On Linux under Mono, the reports this form generates, stamped or not, never open after they are written, because Mono only launches programs from a path, not documents. The PDF should open in the desktop's default viewer on every platform. Windows behaviour must stay exactly as it is.

Both report routines in this Frm30DogrudanTemin part end the same way: one branch opens the stamped copy, after the intermediate file may have been deleted, and the other opens the file as written. Each opens the PDF with a bare Process.Start on its path. On Windows that goes through the shell and the PDF viewer starts. Under Mono on other platforms it fails, so the user gets a file on disk but no window. The same pattern appears in many other forms, so I'd rather not put a platform check at each call site.

I'll route these calls through one shared helper, BelgeAç. On Win32NT it keeps calling Process.Start on the path, so Windows is unchanged. Elsewhere it passes the path to xdg-open with UseShellExecute off. Backslashes become forward slashes, and the path is quoted so spaces survive. The helper returns the Process, which keeps call sites that store the result compiling. Every other Process.Start on a document across the project has to switch as well. A test should check that Windows still opens the same path, and that on Linux xdg-open gets the quoted, slash-converted path for both the stamped and the unstamped branch.